The conversation list item has several misspelled or unclear names that make it hard to read and search. The disabled button colours are spelled "Disbale", the phone-number truncation helper is named with a stray "ppp", the scroll handler still carries an unrelated "Oml" prefix, and locals like `stlen` and `st1` do not say what they hold. I want these names corrected and made descriptive so the file reads cleanly alongside the rest of the controls. Nothing the user sees should change: colours, truncation, scrolling and call-length text must behave exactly as they do now.

The item today works, but its names get in the way. The two faded button colours are declared as `DisbaleDeleteColor` and `DisbaleExportColor`. They are used both where the buttons are disabled outright and in the selection/tutorial branch that picks between them and `DeleteColor`/`ExportColor`. The helper that fits the sender's number into `lb_SendersName` is called `GetFormattedppphoneNumber`. The control's `Scroll` event is wired to `Oml_Scroll`, a name that says nothing about this class. `GetCallLengthText` keeps its result in `stlen`. None of these are bugs. They are simply spelling mistakes and leftover names, and they make a search for "Disable" or "PhoneNumber" miss the real declarations.

The fix is a pure rename. The colours become `DisableDeleteColor` and `DisableExportColor`, the helper becomes `GetFormattedPhoneNumber`, and the scroll handler becomes `ConversationV5_Scroll`. That matches the `this.Name = "ConversationV5"` set in the designer code and the usual Control_Event naming. The local in `GetCallLengthText` becomes `callLength`. I could also add wrappers or keep the old names as aliases, but every one of these members is private or file-local: the colours are `readonly static` without a public modifier, and the helper is a `static` method without an access modifier. So there should be no outside callers, and carrying two names would only keep the noise around.

Inside the truncation loop there is a temporary `st1` that exists only to be passed to `TextRenderer.MeasureText`. I'll pass `st + "..."` straight to the measurement instead. The loop condition stays `sz.Width > width && st.Length > 1`, one character is still removed per pass, and the method still returns `st + "..."` at the end. So the result is the same string. The null guard returning `string.Empty` at the top is left alone.

The one place a rename can silently break things is the designer-style wiring. `this.Scroll += new ScrollEventHandler(this.Oml_Scroll)` has to change along with the method, or the build fails. Since I'm renaming both, the handler stays attached and still calls `SetHighLight(false)`. Every use of the colour fields must follow too: the disable path and both ternaries in the selection code. In `GetCallLengthText` the renamed variable must still start at `Settings.Default.CallLengthUnknown`. The empty catch around `OnGetConversationLength` stays, so a failing handler still leaves the unknown text in place.

The same kind of cleanup runs through neighbouring controls: the language item's `lalbelDesrciption` label, the export dialog's handler and checkbox locals, and `setMessageVisibiliyAction` in the buffered conversation list. That label is a public field, so I still need to look for anything outside that reads it by the old name. The buffered list also swaps a literal 18 for `TotalBufferLength`. That one deserves a check that the constant's value really matches what the comment beside it describes, so the threshold does not move.

A test should pin down behaviour, not names. With a given font and a narrow width, the formatted sender number should come out with the same truncation and trailing "..." as before. A null number should still produce an empty string. Enabling tutorial mode should still give the buttons their alpha-80 faded colours, and a throwing length handler should still show `CallLengthUnknown`. Beyond that, a clean build is the main check that no reference to an old name is left.